The C# wrappers call into the native engine through NativeMethods.ClassCall with bare integer pairs: 6 and 2 for a response's result at an index, 7 and 5 for a result's exception handler, 3 and 3 for the handler's empty check. Nobody can tell from reading a call which native class or method it reaches. A wrong number compiles without complaint and fails only at runtime. I want every such call, in this file and the other wrappers, to name its class and method, so that review is possible and typos are less likely. Runtime behaviour must not change.

Today Response.ResultsAt and the size getter pass numeric class and method IDs straight to ClassCall. The 6s mean the response class. The 7s mean the result class, used for its exception handler. The 3s mean the exception handler, with 3 for the empty check, 1 for the message and 2 for the type key. The same 3/1/2/3 pattern repeats in the result, service, store-response and cert-store wrappers, so one misremembered digit could easily slip in. Naming these values makes each call document itself.

I plan to keep ClassCall's signature as it is and cast enum members to int at each call site, e.g. (int)ClassId.RESPONSE with (int)ResponseMethod.RESULTS_AT. Changing ClassCall to take the enums directly would be tighter, but it would widen the change into the interop layer. A plain cast keeps the native call identical. I'll put a using static on obbeto.NativeMethods in each wrapper file, so the enum names can be written without the NativeMethods. prefix. That probably means the enums are nested inside NativeMethods. The per-class method enums need care: 3 as EMPTY, 1 as GET_MESSAGE, 2 as GET_KEY. For the response class, 1 is RESULTS_SIZE, 2 is RESULTS_AT and 3 is GET_EXCEPTION. For the result class, 5 is GET_EXCEPTION.

Everything else stays as it is. That includes registering the result before the error check, the ToInt32 overflow behaviour on 64-bit, and the zero-means-failure test. A useful test is a small table check asserting that each enum member casts to the number it replaces. Existing tests that drive ResultsAt and ResultsSize should still pass unchanged, and so should a failing-result case that raises the same exception with the same message and type.